Several JSON converters produce wrong output. Dates are written as epoch milliseconds with a fractional form instead of a whole number. A JSON null on a nullable decimal comes back as 0 instead of null. A blank URL property is emitted with no value, which can make invalid JSON. Each should round-trip faithfully.

The date converter rounds the epoch milliseconds with Math.Round but still hands a double to writer.WriteValue, so the output is a floating-point number (probably with a trailing ".0") rather than an integer timestamp. Casting the rounded value to long makes it an integer. In the decimal reader, a Null token on a decimal? returns 0d. That turns "absent" into "zero", and it boxes a double into a decimal? slot, which probably fails or coerces oddly. Returning null is the honest value. A plain decimal still falls through to the exception. The URL writer returns early for blank strings without writing anything. That leaves a property name with no value.

Writing null keeps the JSON valid. Skipping the property would need serializer settings, not converter logic. A sibling converter in another namespace has the same null-decimal and blank-string bugs, so I'll fix that one too. Tests should cover four things. A date should serialize as an integer. Null should map to null on decimal?, and a plain decimal should still throw. Whitespace and empty URLs should produce a literal null.